In RunThreat, the private helper that turns a per-point percentage, a config percentage and a threat rating into a multiplier is named just `M`. A one-letter name says nothing to a reader. At call sites such as `Monsters`, `Health` or `RewardMult` you have to jump to the definition to see that it produces a multiplier. It should have a name that says what it returns. Behaviour must stay exactly the same: every threat multiplier should give the same values it gives today.

RunThreat builds every scaling multiplier through one private helper. It returns 1 plus perPoint/100 times the rating times the config percentage clamped to 0–200, divided by 100. Monsters, Health, Damage, Elites, Loot and RewardMult each call it with their own per-point weight: 4, 5, 3, 6, 3 and 4 respectively. The helper is called `M`, and beside names like `RewardMult` and `HaulRewardMult` that letter gives no hint that it yields a multiplier. The fix is a plain rename to `Mult`, which fits the file's existing "…Mult" naming and still keeps the one-line expression-bodied members short enough to align.

I'm renaming rather than inlining the formula at each site. Inlining would repeat the clamp and the two divisions six times and invite drift. A longer name like `ThreatMultiplier` would break the column alignment of the short accessors for little gain. The body, the clamp bounds and the per-point constants stay untouched. BossEveryCut, ExtraBossModifiers and LuckBonus don't use the helper, so they don't change. LuckBonus repeats the clamp on its own, but that's not part of this rename.

Since `M` is private, nothing outside the class can call it, so all six call sites in this class are the only ones to update. The compiler will flag any I miss. No test should change its expectations. If there's coverage, it should confirm that each accessor still returns 1 at rating 0, and that a percentage above 200 is treated as 200 and one below 0 as 0. With that, it's clear the rename left the arithmetic alone.